The example program that mimics the engine's ahead-of-time keep step lists each preserved stub with the methods it calls. Nothing tests it yet. I want a test that confirms it keeps only stubs marked with the Preserve attribute, prints exactly what each kept stub calls, and reports the right count. Otherwise the example could drift from how the build actually behaves.

The example's Keep method walks the module's types and methods that carry UnityEngine.Scripting.PreserveAttribute. For each one it writes the method name, then each distinct MethodReference operand of its body indented by a tab, and finally a line "N stubs kept". This test class already has tests that read the built module through ReadBuilt and inspect stub bodies, but none of them runs the example, so its filtering and its output format are unchecked. I add a fact that reads the built module and clears the custom attributes of one stub, UnityEngine_UI_Button_op_Equality. It then runs Program.Keep into a StringWriter. That needs a System.IO import.

The test should pin three things. First, the indented block after UnityEngine_UI_Button_op_Implicit lists exactly four calls in order: the Object op_Implicit conversion, the StaticFunctionInvoker`2 constructor, and both InvokerBase.Invoke overloads. That shows Distinct keeps the order of first use and that the name lines carry no tab. Second, the stub stripped of its attribute never appears as a line. Third, the last line reads "399 stubs kept". Mutating the module in memory proves the attribute really drives the filter, without needing a second built assembly. The hard-coded count will need updating whenever the generated stub set changes. Splitting on output.NewLine after TrimEnd keeps the check independent of the platform's line endings.